The shortcut-key dialog only accepts the old Fennotro menu item type. Menu items are moving to the new Amin menu item, which opens this dialog on a right click. The dialog needs to work with those items so users can still assign per-user shortcut keys.

The frmShortcutKeysKarbarManage constructor takes a FennotroControl.ToolStripMenuItemFennotro and passes it to ReturnCurrentMenu. ReturnCurrentMenu builds an axKarbarShortcutKeys from it, filling FK_tbl_axKarbar from the current user's CodeKarbar. The new GeneralFRM.AminControl.ToolStripMenuItemAmin overrides OnMouseUp so that a right click on an item with no drop-down items opens this dialog with the item itself. That call will not compile while the dialog still expects the Fennotro type. So I am changing both parameter types to ToolStripMenuItemAmin.

I could add an overload or have the dialog accept a plain ToolStripMenuItem. But the button's ContextMenuStrip_ItemAdded now checks for ToolStripMenuItemAmin when it sets ParentButton, so the Amin item is becoming the one menu type. Keeping a single signature is simpler. The body of ReturnCurrentMenu probably uses members like Name, so I still need to confirm the Amin item provides everything it reads. I also need to find any other callers that still pass the Fennotro item. A test should check that a right click on a leaf Amin item opens the dialog, and that the record it builds carries the current user's code.